Several countdown timers, such as the conveyor's spawn countdown and gift timer, copy Time.deltaTime into a throwaway local before subtracting it. That extra step adds noise and uses inconsistent names from script to script. The timers should read as direct per-frame decrements while behaving exactly as they do now.

In ConveyorScript's update logic, two branches do the same thing. When countdownSpawn is true, the code stores Time.deltaTime in a local fDT and subtracts it from timeShowup. When hasActiveGift is true, it does the same with TimeGiftLeft. Each local is used exactly once, so it adds a line and a name without adding meaning. Other scripts have the same habit under different names: timer3 in CoinScript, deltaTime in BonusController and t in UnlockManager. Folding the read straight into the expression gives an identical result, because Time.deltaTime is read once per frame in both forms.

I'm inlining it rather than hoisting one shared delta to the top of Update. That way each edit stays local, and I don't have to restructure branches I'm not otherwise touching. The comparisons against zero, the reset of TimeGiftLeft to tempGiftLeft, and UnlockManager's half-speed fade all stay unchanged. No new test is needed beyond confirming the countdowns still expire at the same moments.